The ribbon code reads its shared constants from a class called RibbonImageSizes. That class holds more than image sizes: default colors and gallery item sizes live there too, some under one- or two-letter names such as cf, ce, cb and cc. The color picker's shared item is reached the same way, through members named a through f. Code like `value = RibbonImageSizes.cf` gives no hint of what is being assigned. I want these constants and shared-item members to have readable, accurate names across the ribbon code, with no change in behavior.

RibbonColorPicker2 keeps no state of its own. Every public property forwards to SharedColorItem. AutomaticColor reads and writes the member called e. DefaultColor uses f, Color uses d, and the palette uses c. The SelectedColorChanged event is wired through an event called a, and a method also called a() returns the handler. The fallback values come from RibbonImageSizes. An empty AutomaticColor becomes cf, and an empty DefaultColor becomes ce. The small icon size used for the composite font-color icon and for the automatic button also comes from that class. None of these names says what it holds, and the class name suggests sizes when half its contents are colors.

My plan is to give the constants holder a name that fits its contents and move every reference to it. Ribbon_SmallImageSize and Ribbon_LargeImageSize keep their names. cf becomes DefaultForeColor, ce becomes ErrorColor, and the gallery defaults cb and cc become DefaultItemSize and EmptyImageSize. On the shared item, I point each forwarding property at the readable member that carries the same value. The one-letter event becomes MouseEntered, and the handler accessor becomes GetColorChangedHandler. Some of these pairings read oddly. DefaultColor maps to ToolTipText, AutomaticColor to UpperCaseText, and Color to IsActive. I am not renaming them again here, but they are worth a later look, because a reader of RibbonColorPicker2 could easily misread them.

I considered leaving RibbonImageSizes in place with forwarding members, or adding aliases next to the old names. I decided against it. Two names for the same value is what made this code hard to read in the first place. Because the class is internal to the ribbon, a full rename stays inside the project, and the compiler will flag every reference I miss.

The logic has to stay exactly as it is. AutomaticColor still replaces an empty value with the default fore color, and ShouldSerializeAutomaticColor and ResetAutomaticColor compare against that same constant. DefaultColor still replaces an empty value with the error color. It still writes only when the value actually differs, and redraws only then and only when a ribbon control is attached. Its ShouldSerialize and Reset methods use the same constant. The Color setter still writes and calls RaiseDropDown only on a real change. OnClick still copies the default color into Color. SelectColor and the color dialog still fall back to the automatic color when the chosen color is empty. UpdateAutomaticIcon still looks up the small-size bitmap and tints it with the automatic color. The event remover keeps its null check on SharedColorItem, and the adder still has none.

Several other files need the same rename. The splitter adjuster looks up the small composite icon by size. ColorPickerSharedItem initializes its bar and mark colors from the new constants. The base item's LargeImage and SmallImage accessors and its default-image setup use the size constants, and so do RibbonTabItem.Image and RibbonGroup2.Image. The large-image size checks in the button elements and the gallery's default item size and spacing need updating too. Other files probably reference the old class as well, and the build will find them. I also need to check that the new color constants hold the same values the old fields did, especially where ColorPickerSharedItem previously used separately named bar and mark defaults.

Tests should pin down the behavior, not the names. Setting AutomaticColor or DefaultColor to Color.Empty should produce the expected fallback, and ShouldSerialize should return false right after Reset. Setting DefaultColor to its current value should not trigger a redraw. Clicking should copy DefaultColor into Color. SelectColor with an empty color should set DefaultColor to the automatic color. Subscribing to and unsubscribing from the color-changed event should fire and stop firing the handler. The small and large image accessors should still round-trip at their sizes.